A test that triggers application quit leaves every SingletonMonoBehaviour-based singleton flagged as quitting. The quit test works around this with its own reflection cleanup, which is fragile and covers no other test. Tests should always start with singletons usable, whatever ran before.

Right now the quit test clears `_applicationIsQuitting` itself after asserting `EngineLoop.QuitRequested`. It scans only the assembly that holds `XluaHotfixCtrl` and checks only each type's immediate `BaseType`. A singleton that derives from `SingletonMonoBehaviour<>` through an intermediate class is missed. Any other test that ends up quitting gets no cleanup at all. The shared per-test reset helper already walks the full base-type chain to null `Singleton<>._instance`. The right place for this is a sibling branch there that clears `_applicationIsQuitting` on closed `SingletonMonoBehaviour<>` bases. Then every test gets it, and the special case in the quit test can go.

In `OnApplicationQuit` I want `_applicationIsQuitting` set as the very first step, before the `null == _instance` early return. That way a quit marks the type as quitting even when no instance was ever created. I still need to check where else the flag gets set today. A test should confirm that after the quit message a later test can still get fresh singleton instances, including through a deeper inheritance chain.